The European street track shows only its start and end zones. It has none of the buildings, bridge or street props that other themes get. Euro tracks should be dressed like the others, so the scenery matches the rest of the game and does not look empty.

Today the Euro TrackBuilder overrides BuildProps with an empty body. The class comment says why: the European theme has no variation presets, and the decoration and building builders read theme.Variation. With that override, the base builder's prop placement never runs for Euro. The comment says the start and end zones still appear, so I take it they are built on another path. I could fill the empty override with a Euro-specific prop pass. Instead I will drop the override so the base TrackBuilderBase.BuildProps handles Euro like any other theme.

That only works if the consumers tolerate a null Variation. In both building code paths, a null Variation should give an empty building-material path instead of a null dereference. One of them loads the material only when the path is non-empty. The other passes the path to ResourceManager.Instance.Load with no check, and I still need to confirm that an empty path comes back as null without breaking anything. I also need to check the decoration builder and the bridge placement for other Variation reads. A test should build a Euro track with both normal and boss lighting, assert that buildings and props are placed, and assert that nothing throws when Variation is null.